In XMRetry, the branches that hand the next test's module ID to the BP, FC and LM components all call their found object `mcObj`. That name is misleading, since it suggests the MC object. Readers could mistake which component each branch drives. Each branch should use a name that matches what it actually looks up. Behaviour must stay the same.

Right now, each branch on `nextTest.type` looks up a GameObject by tag: "XMBP", "XMFC" or "XMLM". It null-checks the result and calls `setBP`, `setFC` or `setLM` with `nextTest.moduleID`. All three branches store the result in a local named `mcObj`. That compiles fine, because each declaration is scoped to its own block. But the name was probably copied from the MC branch, and it makes the code read as if every path touches the MC object. I'll rename each local to `bpObj`, `fcObj` and `lmObj` so it matches its tag and component. I'm deliberately not merging the branches into a shared helper. Each one calls a differently named setter on a different component type, and a refactor would go beyond a readability fix.

The lookups, null checks and calls stay exactly as they are, so there are no new edge cases. Nothing outside these blocks refers to the locals. Related clarity renames are happening elsewhere, such as the `BackToPool` parameter in AudioManager. There's no new behaviour to test. Existing retry flows for BP, FC and LM tests should still send the module ID to the right component.